When a customer is edited via "Kunde bearbeiten" from inside a document, the edited customer is not taken into that document. The document should pick up that customer the same way the customer step does when a customer is chosen. It should also ask before overwriting data from a different customer.

The document user control already has the pieces the customer step uses. KundeListBox selection marks the chosen customer, and CheckOverwriteKunde asks before another customer's data replaces the document's. MapKundeToControl fills the editors bound to the document, and SetKundenlisteDirty flags the list. What it lacks is a reaction to the AddAdressVonKunde routed event that carries the edited customer in AddAdressEventArgs.Value. So I register a handler for it in the constructor with AddHandler, next to the Unloaded hookup. Reusing that exact sequence keeps the behaviour identical to picking a customer by hand, which is better than writing a separate mapping path.

The handler is async void, so I wrap it in try/catch and pass failures to Common.HandleException. If the user declines the overwrite, the list selection still changes, but nothing is mapped and the list is not marked dirty. A test should raise the event and check both outcomes: with confirmation, the document's customer fields are filled and the list is marked dirty. When the user declines, neither happens.